When a saved project whose labour is worked out directly ("Tính trực tiếp") is opened with File > Open while no price book is loaded, its first item is worked out before the project's own book is chosen. The labour prices and summary then come out wrong, and the project is marked changed. Opening the project should choose its book first, so the figures match what was saved and the project stays unchanged.

At present, Open, the recent-files menu and drag-and-drop each call ImportData.Import and only run Form1.SetDonGia afterwards, when Import returns true. By then Import has already refreshed the left panel, selected "n_hm0" and drawn the first item, so that item is worked out against whatever book happens to be loaded, or none. My fix is to call SetDonGia inside Import, before RefreshInfo and the drawing, and to drop the trailing calls from the three callers. Keeping the call at each caller and running it earlier there would not help, because the working-out happens inside Import itself.

To test this, I want to drive the real Open menu through the existing helper. ExportBoxes is hardwired to click mnu_Export2Excel, so I give it an optional menu item that defaults to that one. This also answers the file box with the chosen name. The test should save a project set to direct labour, clear cb_TinhTP and DGCollect, and then open the project. It should then check that no box appears, that the price of N1307 is as saved, that the SUMVT site amount is as saved, and that DA.Changed is false.